In decimal mode, prefix selection goes wrong for negative values. A large negative number such as −1,500,000 is not shown with the upward prefix that its positive counterpart gets. Negative values should pick prefixes by magnitude, so they display the same way as positive ones.

For ConvParamType.Decimal, the range to search is chosen by testing whether val is greater than decimal.One. Values above one search from ConvParamType.One up to ConvParamType.Z. All other values search the sub-unit prefixes. Any negative number fails that test, so −1,500,000 lands in the sub-unit branch. The loop then computes Decimal.Truncate(workValue / factors[iter]) and returns the first prefix whose quotient is below 1000. A negative quotient always passes that check, so the loop returns the first prefix it tries, whatever the size of the value.

I apply Math.Abs in both places: the one-versus-range test and the quotient. Prefix choice is about magnitude, and sign has no bearing on it. Fixing only one spot would leave the other still sign-dependent. The sign itself does not need to change here. The later division of the value by the chosen factor probably keeps it, but that still needs a check. Zero behaves as before. Tests should confirm that −1,500,000 gives M like 1,500,000, that −0.002 mirrors 0.002, and that −1 and 1 both take the sub-unit path.